Two comments in the REUtils module break off mid-sentence. The one explaining which tblPenaltyPeriod row the day-of-week lookup reads ends a line early at "so the", and the one on the break-threshold early exit ends a line early at "fnCalcCost". The text reads awkwardly. The comments should be reflowed into evenly filled lines so they read cleanly, with the wording and the code left as they are.

In REUtils, the comment above the penalty-period query explains that the matched DayofWeek is the weekday of the day before dtRosterDate, while savefnCalcCost uses the roster date itself. Its third line stops short after "so the", and the next line carries on the sentence. The comment in the early-exit block, taken when dclBreakSize is 0 or the shift is no longer than dclBreakHoursThreshold hours, has the same problem: one line ends at "fnCalcCost" and the rest spills onto two more lines. This probably happened when the sentences were edited in place and never refilled.

The fix is only to rewrap those lines to the width the neighbouring comment lines use, keeping every word. The break comment goes from five lines to four. I am not changing the wording. Doing that would risk changing what the comments say about the period mismatch or the threshold, and both are worth keeping exact. No code changes, so there is no behaviour to test. Compiling the module is enough to check that each line still starts with the comment marker.